In the tool-usage methods of the UseTools class, local variables have unclear names: `kkt`, `ii` and a bare `i`. These hold either the tool's index or the position of an explanation string in the localized text table. The names should say what each value is, so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Two methods in UseTools cast a KeyType to int and store it in a poorly named local. The usage check calls it `kkt` and uses it to index `tools_CanUsed` and `tools_Used`. `getToolsLimitExplain` calls it `ii` and uses it for `keys_tool` and `openLevel`. `setToolsExplain` uses `i` for something else: it starts at 50, becomes 51 when the key type isn't 0, and picks the entry in `CSVDataInfo.GetInstance.TextInfosLanguage`. The names hide the difference between an index into the per-tool arrays and an index into the text table, and that is the confusing part.

I'll call the per-tool value `index` in both places and the text-table position `textIndex`. A shared helper or stronger typing might be cleaner, but this is meant to be a pure rename with no risk to behaviour. The conditions and values must stay exactly as they are: the `< 0` check meaning unlimited, the `>=` comparison of used against allowed, the 50/51 choice, and the "x" substitution. Each new name is local to its method, so reusing `index` in two methods causes no clash. The only thing to confirm is that every use inside each method is renamed. No other file is affected. There is nothing new to test; the existing behaviour of these methods should simply hold unchanged.